The instance/query context's accessors have meaningless names like Functions2, Records2 and Index2. Validators reading units, tuples and namespace attributes through them are hard to follow and easy to misuse. The accessors should be named for what they hold, and every validator caller should use those names.

In this validator the loop that resolves a fact's unit reference walks instanceDoc.Functions2(), casting each entry to synobex.xbrl.validator.dao.Unit and comparing its GetUnitId() against the element content. The name says nothing about holding units. The same opaque accessor is used across the unit, percent-type and monetary validators, alongside Records2 for tuples and Index2 for the namespace prefix map. I'm renaming these on the context to Units(), Tuples() and NamespaceAttributes and updating every caller in one pass, because a partial rename would leave the build broken.

Behaviour must not move. The null-content guard stays as it is. Per the existing comment, a null unit reference never matches and falls through to return 2, the same code as an unknown id, and a matching id still sets flag to 1 and breaks. It's purely a rename, so the existing unit-reference tests should pass unchanged: a known id, an unknown id and a null reference. I still need to grep for any remaining references to the old names elsewhere in the project.